An employee terminated in a previous year who still received coverage is getting coverage code 1H, but should get 1G. Under the current branch order the 1G code can never be produced. Affected employees are misreported on their coverage forms.

Today the CoverageCode logic tests for 1H first. The condition fires on any isTerminated, partialMonth, missing offer or missing minimum essential coverage. Because the 1G branch requires isTerminated, it can never be reached, and the comment right above the condition says so. The cause is the branch order. The 1H guard catches every termination before the more specific case gets its turn.

I could move the 1G branch ahead of 1H, but that means reshuffling the whole if-chain, and that risks changing other outcomes. A smaller fix is to exclude from the 1H guard the exact case of isTerminated, receivedCoverage and isTerminatedPreviousYear, so it falls through to the existing 1G branch. Every other input should behave as it does today. I still need to check that the later 1G branch's own condition matches these three flags. I also need to update the comment.

The test should assert that isTerminated, isTerminatedPreviousYear and receivedCoverage together produce "1G". The existing 1H and 1E assertions should keep passing.